The shelve tests switch the grid to shelved alarms by calling the alarm provider's query update directly. The grid's own query and filter path is never used. The tests should reach the shelved view the way a user does, through the host's "Shelved" query favourite, and go back through the Default favourite.

Today ShelvedView calls host.Grid.AlarmProvider.UpdateAlarmQuery itself. It passes the grid's AlarmQuery, the range 1 to 999, ALM_CURRENT_ALARMS_QUERY, ascending sort, and either the SHELVED or the NONE state filter. The comment admits this only copies what a shelve favourite would subscribe. So the tests check the provider's behaviour, not the grid's: if the grid's favourite handling built a different query, or dropped the shelved state, these tests would still pass. I'll replace the call with host.Grid.RunQuery, using "Shelved" when shelved and "Default" otherwise, with false as the second argument. I still need to check what that flag controls.

This only works if the fixture's configuration defines a "Shelved" favourite: the Default query And a shelved state. I probably have to add it to the host's config, and I should check that RunQuery resolves favourites by name. Helpers such as Gone wait on rows appearing or leaving, so the switch can happen asynchronously without changes there. The tests should show that shelved alarms appear only under the Shelved favourite and that the Default favourite brings back the unshelved set.